When an object spawns, every basket in the level pulls it in, not only the basket for that kind of object. Objects also shrink a little more each time they spawn again. A newly created basket also does not start in a proper state. Each spawned object should land only in its own basket, at a steady size, and new baskets should be ready to use.

At present OnSpawn checks only whether the spawned container has a BasketObject. Every basket listens to the same SpawnObjectPoolableEvent, so every basket reparents the object to itself and adds it to its BasketObjects list. The last handler to run wins the transform, and the object also ends up listed in several baskets. The fix is to also require spawnObjectPoolableEvent.ObjectID to equal the basket's objectID. That keeps the single shared event and avoids keeping a separate event channel for each basket. The scale line multiplies localScale by 0.96, so a pooled object that respawns without being reset keeps shrinking. Setting it to Vector3.one * 0.96f fixes that. This assumes the base scale really is one, which probably needs a check on the prefabs.

The factory method builds the basket and adds its held objects, but never initializes it. I'll call basket.Initialize(false, false) before returning it. What those two flags mean still needs checking. A test should spawn one object with two baskets present and assert that only the matching basket holds it, and that respawning leaves the scale at 0.96.